The plugin code has an unqualified `Math` reference that is probably ambiguous or resolves to the wrong type. This can break the build or quietly pick the wrong helper. I want the collinearity check to use .NET's standard Math functions without ambiguity, and its behaviour must not change.

This method checks whether a candidate point lies on the line through `LinkSource.Handle.Center`. It builds vectors, takes `Vector.AngleBetween`, applies `Math.Abs`, and tests whether the result lies within `epsilon` of 180. The file imports `PelbeTro.Utilities.Mathematics`, and I suspect that import, or some other `Math` name visible from `PelbeTro.Plugin.Plugins`, is what makes the bare `Math` unreliable. I still need to confirm where the clash comes from. Nothing else in this file appears to need that import, so I'll drop it and write `System.Math.Abs` explicitly. I prefer that to a using alias, because the call site stays self-explanatory and the fix doesn't depend on import order.

Other plugin files have the same problem with `Math.Round`, `Math.Max` and `Path.Combine`, so I'll qualify those too and clear out their unused usings. The arithmetic, the tolerance and the bounds stay exactly as they are. A test should confirm that opposite vectors still return true, that an angle just inside 180 − `epsilon` passes, and that perpendicular vectors return false.